The flow-node classes that wrap an instance method use a terse local called `inst` for the value port that supplies the target object. This is inconsistent with the clearer names used elsewhere and makes the `RegisterPorts` bodies harder to read next to the `a`, `b`, `c` parameter ports. We want the local renamed to something self-describing in every arity variant (one, two and three parameters). Node behaviour, port names, port order and the In→Out flow must stay exactly as they are. Saved graphs and subclasses must keep working unchanged. The goal is readability only.

Each generic instance-method node builds its ports the same way in `RegisterPorts`. It first adds a value input typed `TInstance`, labelled with `ReflectionTools.FriendlyName(typeof(TInstance))`. Next it adds one value input per parameter, labelled from `parameters[1..n].Name` through `SplitCamelCase`, because index 0 is the instance. It then adds an "Out" flow output. Finally it adds an "In" flow input whose delegate calls `Invoke` with the instance and the parameter values, then calls `next.Call(f)`. The instance port is held in a local named `inst`, which reads like shorthand. I am renaming it to `instanceInput` so it says what it is: the input port that carries the instance, not the instance itself.

The name of the local is captured by the "In" delegate, so each variant needs two edits: the declaration and the `Invoke(...)` call inside the closure. The one-parameter variant keeps `a` as a local, while the two- and three-parameter variants assign `a`, `b`, `c` to fields. I am leaving those as they are. Renaming fields could affect subclasses or serialization, and that would go beyond a cosmetic change. The local itself is invisible outside the method, so the rename cannot break callers, and I can apply it to all three variants.

The port label passed to `AddValueInput` stays the friendly type name, and the order in which ports are added stays the same. Port identity in saved graphs probably depends on those names, so I will not touch either. The comments about parameter indexing and about always continuing to "Out" still hold and stay in place. Other nodes are getting similar descriptive renames of locals (`bb`, `ins`, `o`), so this fits that broader cleanup, but each file stands on its own.

There is no behaviour to test beyond what already exists. A useful check is that an instance-method node of each arity still exposes the same ports with the same labels, and that firing "In" invokes the method on the connected instance with the connected arguments before triggering "Out". A successful compile plus that check is enough.